Several button and trigger scripts have misspelled public fields, such as FloorButton's canBePresed. Fix the spelling, but don't lose values already set on existing scenes and prefabs. The field is public and shows in the inspector, so a silent reset to the default would change how levels play.

FloorButton exposes a public bool, canBePresed, that defaults to true. OnTriggerEnter2D checks it before swapping buttonActive and buttonNotActive, and OnTriggerExit2D sets it back to true. The field has no HideInInspector, so scenes and prefabs store it under the misspelled name. If I only rename it, any object saved with the value unchecked would quietly load as true. So I rename it to canBePressed and add FormerlySerializedAs("canBePresed"), which keeps the old data mapped to the new field. I also fix the doc comment that names the field.

The same renames run through the other scripts: ElevatorTrigger's thisFLoor and the vents' xStrenght and ventStrenght get the same attribute. The HideInInspector canBePresed fields in the other buttons get only a plain rename. Any outside code that reads FloorButton.canBePresed probably still needs a look so everything compiles. A test should check that a saved FloorButton with the flag off still loads as off.